The rotation sheet no longer builds. The shared store helpers it calls (rims, shadows, image loading, clipped thumbnails, chips and the wallpaper picker) now use different parameter names, and the sheet still passes its named arguments under the old ones. The sheet must compile again against the helpers as they stand now, and it must look and behave as before: the same soft photo backdrop, shadowed and rimmed card and thumbnails, cancel and start buttons, and multi-select picker with premium locking. No visual or behavioural change is wanted.

Every call from `RotationSheet` into the shared kit uses named arguments, so a renamed parameter breaks the call outright. `Rim.Over` gets `radius:`, and `StoreShadow.Wrap` gets `blur:` and `radius:`. `ImagesKit.Photo` gets `blurPx:`, `ImagesKit.Picture` gets `px:` and `ImagesKit.Clipped` gets `stroke:`. `ImagesKit.Chip` gets `pad:` and `clickable:`, and `WallpaperPicker.Show` gets `multi:`, `initial:`, `locked:` and `done:`. The helpers have moved to new names. The other callers I am touching use the same new names, for example `ScheduleEditor`, `SettingsKit`, `ThinSlider` and `WallpaperPage`. So this file has to follow.

The shadow rename needs care because `radius` changes meaning. It used to be the card's corner radius. Now it is the blur radius, and the corner radius moves to `cornerRadius`. A blind rename of `radius:` to `cornerRadius:` is not enough: the old `blur:` value has to become `radius:` and the old `radius:` value has to become `cornerRadius:`. The sheet therefore gets `radius: 50, y: 40, cornerRadius: 30`, and the fanned thumbnails get `radius: 30, y: 24, cornerRadius: 16`. If I swapped these, the code would still compile but draw a 30px corner on a 16px card, so I check each call by hand. `Rim.Over` simply takes `cornerRadius:` with the same value.

The backdrop photo is the one spot where the new name reads differently. It was `blurPx: 24` and is now `decodeWidth: 24`. The comment around it already says the image is blurred and scaled up so its soft edges fall outside the sheet. So the softness probably comes from decoding the picture at a tiny width and stretching it, and 24 keeps the same look. I still need to confirm in `ImagesKit.Photo` that the decode width is all it uses to soften the image. `Picture` takes `decodeWidth:` at the same values as before, 760 for the fan and 168 for the strip thumbs. Those are about twice the displayed width, which fits a decode-size meaning.

For the chips, `pad`/`clickable` become `padding`/`enabled`. The start button must stay disabled unless `_p.Items.Count >= 2`, and cancel stays always enabled. The shared `Chip` wrapper changes only `padding:`. For the picker, `multiple: true` and `chosen: _p.Items` are direct renames. The lock predicate moves to the parameter now called `premium`. Its body stays `!premium && (!e.IsStill || e.Locked)`, so the local `premium` flag sits next to a parameter of the same name. That is legal but slightly confusing to read. `onDone` keeps writing the ids back into `_p` and calling `Build()`.

I could add overloads or keep the old names as aliases in the helpers. That would leave two spellings alive and spread the ambiguity around the meaning of `radius`. Other call sites are already moving, so updating this caller is the consistent choice. Besides this file, other callers not yet touched need the same check. `Rim.Over` and `StoreShadow.Wrap` elsewhere now pass an explicit corner radius, which suggests it may no longer be optional.

A test should first confirm the build passes. After that, it should pin down that the sheet card keeps a 30px corner and the fanned thumbs keep 16. The start chip must be disabled with fewer than two items and enabled at two. Picker entries that are not stills or are locked must remain locked for non-premium users.